Profile events such as a level-up, a league promotion, a vehicle unlock or a chest award happen silently today. The player never sees a pop-up or a reward for them. Shop openings also lose the place they came from. These events should show their pop-ups in turn, unless notifications are suppressed.

The profile already fires events on its event bus, such as VehicleAvailableEvent and ChestAwardingEvent. Nothing in the app turns them into dialogs. I plan a RewardHandler that App creates and inits right after the profile loads. It queues pop-ups through the sequence runner and checks a list of suppressants first, so tests and screens can switch notifications off. OpenShopMenu should also record its source on the ShopDialog it adds, instead of dropping the reference.

Once dialogs really appear, the existing flow tests change. After a finished game the player gains XP, so a LevelUpDialog now sits on top before MainMenu. Its reward shows at once, its first Continue lets CanClose become true, and a second Continue dismisses it. The "Shop opened from continue" path now leaves a real ShopDialog on top, which has to be closed before the BasicDialog shows. The tests should pin down that order: level-up first, then the next queued pop-up, then the menu.